Cloning a WorldInfo resets its colour combining count to zero, so the clone's first combine throws away the averaged colour instead of blending into it. Cloning an instance whose Depth grid is null also fails. Clones should keep blending correctly and copy safely.

Right now Clone builds a new WorldInfo from state and copies normalVector and color. It leaves colorCombiningCount at its default, and the comment says this is deliberate: the clone's first combine replaces the colour outright. That is wrong for a copy that is meant to carry on. The copied colour is already an average of several inputs, and a zero count makes the next combine overwrite it. The fix is to copy colorCombiningCount along with the colour, so later combines weight the existing average properly. The cached direction can still be left empty, since it is recomputed from the copied vector.

Clone also always allocates a fresh 3×3 Depth array and fills it from this.Depth. If the source has no Depth, that loop dereferences null. I will guard the copy loop with a null check. The clone still gets an allocated array, which stays all false when the source has none. That seems better than making the clone's Depth null, because callers probably expect it to exist.

Tests should check two things. After combining on a clone, the resulting colour matches what combining on the original would give. Cloning with a null Depth does not throw and yields an all-false grid.